On Unix, printing a document through ShellExecute does not print it. Both print and PrintFileTo just open the file again with xdg-open, and the chosen printer is ignored. Printing off Windows should send the document to the print spooler, to the named printer when one is given.

Today the Unix branch swaps the file name to xdg-open and passes the document path as the argument, plus any extra arguments after it. That happens whatever the verb is. So print and printto both end up as an xdg-open call, and printto produces xdg-open "doc" "Drucker 2". xdg-open knows no verbs and has no idea what a printer name means, so nothing is printed. The existing test checks for exactly that behaviour, which is wrong. I keep xdg-open for open, since it is the right tool there. When the verb is DoPrint or DoPrintTo I route to lp instead. lp takes the printer as a -d option placed before the file, so the argument order has to flip compared with the xdg-open form.

The edge case is print with no arguments. It must give plain lp "doc" with no -d at all. I assume the printer argument arrives already quoted in info.Arguments, as the expected "Drucker 2" output suggests, but I should confirm where the quoting happens. The test needs a new name and must pin all three calls: xdg-open "doc", then lp "doc", then lp -d "Drucker 2" "doc". The document is in a folder and has a space in its name, so the test also covers quoting of the path.